The comparison tokenizer treats "and" or "or" at the start of an ordinary word as a boolean operator. Because of this, conditions such as `$name = Andrew` or `$order = 1` are split up wrongly and fail. Operators should only be recognized as whole words, so that such words stay literal text.

When the tokenizer reaches an 'a'/'A' outside a literal, it checks whether the next two characters equal "ND", ignoring case. If they do, it flushes the pending literal and enqueues an And OperatorToken. The 'o' branch works the same way and needs only an 'R'/'r' after it. Neither branch looks at what follows the match, so "Andrew" becomes And plus "rew", and a variable named "order" becomes Or plus "der".

The smallest fix is to also require that the character right after the match is not a letter or digit, using Char.IsLetterOrDigit on comparison[i + 3] or comparison[i + 2]. The existing bounds checks, i < Length - 3 and i < Length - 2, already keep those indexes in range, so I don't need another guard. The trade-off is that an operator at the very end of the string is still not matched, which is how the code behaves now. Underscore is not a letter or digit, so "and_x" still splits; that probably needs a look. A test should assert that `$name = Andrew` and `$order = 1` evaluate true, and that ordinary AND/OR conditions still combine correctly.